When more than one MainPageViewModel exists, the schedules, list columns, custom areas and links show up shared between them. Anything one view model loads or adds appears in every other one. Only ScheduleItems is kept separate per instance. Each view model should own its own collections, and bindings should be told when each collection is set up.

Separately, the hours-committed total on a resource row is refreshed for the wrong day when a time bar is added, sized or moved. It should use the currently selected schedule's day, the same way removing a bar already does.

Every collection dependency property on MainPageViewModel is registered with a PropertyMetadata default built by a plain new expression. A registration happens once, when the static field is set up, so that single default instance is what every view model reads until the property is assigned. The constructor assigns only ScheduleItems. After that it calls LoadListColumns and LoadScheduleObjects, which probably add into ListColumns and Schedules. Those adds land in the shared defaults, so a second view model sees the first one's data and then adds its own on top. The doc comment above the registrations says each property gets a "fresh default instance", which is wrong and has to be corrected.

One fix would be to drop the defaults and register with null. That would break any code or binding that reads these properties before assignment. The cleaner fix is to do what already works for ScheduleItems: in the constructor, assign a new Schedules, ListColumns, CustomAreas and Links before the load calls run. Each assignment swaps out the shared default, so SchedulePropertyChanged fires and raises PropertyChanged for that property. That handling comes from the existing comparison on e.Property, and I should confirm that every one of these properties is covered there. I leave the registrations as they are and rewrite the comment to say the default is shared and gets replaced.

The second problem is in AfterTimeBarAdded, AfterTimeBarSized and AfterTimeBarMoved. They pass e.TimeBarItem.Start.Date to updateHoursCommitted. AfterTimeBarRemoved instead uses this.Schedules[this.SelectedSchedule].Start.Date, and its comment says explicitly that the date comes from the selected schedule. The total cell reflects the day the user is viewing. A bar that starts on another day, for example one spilling over from the previous day, would refresh the wrong day's total. I make all four handlers use the selected schedule's date and reword the comment in AfterTimeBarRemoved so it describes the shared rule. The guard on e.ListItemTo != null in AfterTimeBarMoved stays, so a move with no target row still updates nothing.

There is one edge case. Indexing Schedules by SelectedSchedule assumes Schedules is populated and the index is valid whenever a bar event fires. The remove handler already makes that assumption, but I should check that SelectedSchedule is always set once LoadScheduleObjects has run.

For tests, I would create two view models and check that they hold distinct instances of each collection, and that their counts after loading match a single instance rather than doubling. I would check that PropertyChanged is raised for each collection property during construction. I would also add a bar whose Start falls on a different day from the selected schedule and confirm that the total refreshed is the selected day's.